Looking up a function by index through the IFunctions interface silently masks the index down to its low seven bits. Any index of 128 or more wraps around and returns, or deletes, the wrong function instead of the one asked for. Callers should get exactly the index they pass.

Right now IFunctions.Item takes the incoming index and ANDs it with 0x7f before calling Item. A collection with more than 128 functions therefore can't be addressed past that point, because index 130 quietly becomes 2. The doc comment on IFunctions.Delete says the index first goes through Item, "including its masking," so Delete has the same wrapping and can remove an unrelated entry. The fix is to pass the index through unchanged and let the underlying Item do its own bounds handling. The existing try/catch that translates failures through BLogicException.Translate should stay as it is. I could clamp the index or reject values out of range, but doing that here would duplicate whatever checking Item already does.

Delete's comment has to stop mentioning masking. The masking may have been hiding callers that pass out-of-range or flag-carrying values, so those call sites probably need a look. A test should build a collection with more than 128 functions and check that Item(128) and Delete(128) act on the 129th entry and not the first. It should also check that an index past the end comes back as a translated exception rather than a wrapped hit.